Several local variables and one parameter in this control's code behind have names that misdescribe what they hold. The password input handler uses `okLen` for the would-be length of the text, and the paste handler keeps its accept/reject decision in `bIsAlphabetic`, even after it turns false for a length overflow. The room-capacity refresh uses `firstIndex`, `completedString` and `showString`, and the duration-change callback's parameter is just `num`. The names should say what each value means so the code is easier to read and maintain. Behaviour must not change at all.

The text input handler for the host password works out how long the text would be after the keystroke: current length, minus the selected part that gets replaced, plus the incoming text. It rejects the input if the text is not alphabetic or that total is over 10. The value is named `okLen`, which suggests it is already known to be valid. It is really the candidate length being checked, so `inputLength` fits better. The paste handler is worse. It starts a flag called `bIsAlphabetic` at false and sets it true when the pasted string is alphabetic. It then sets it false again if the result would go over 10 characters. By the end the flag means "accept this paste", not "is alphabetic", so I'll call it `needAccept`. The final branch then reads as what it does: cancel the command and show the prompt when the paste is not accepted.

In the room availability refresh, `firstIndex` holds the combo box's `SelectedIndex` before the items are cleared and rebuilt. It is restored afterwards, or falls back to 0 when nothing was selected. It has nothing to do with a "first" index, so `lastSelectedCapIndex` says what it is. The two strings fetched from the resources "RoomVacant" and "RoomEngaged" are called `completedString` and `showString`, which tell nothing. Naming them `roomVacant` and `roomEngaged` after their resource keys makes each branch obvious.

`ConfDurationChanged` takes an int named `num`. Its body reads `hourInput.SelectedNumber` and `minuteInput.SelectedNumber` directly. I'm renaming the parameter to `selectedNumber` to match the number pickers that probably raise this callback. Renaming a parameter doesn't affect how a delegate or event is wired up, since matching is by signature. The method is private, so any callers are in this class. C# has no named-argument use to worry about unless a caller passes `num:` explicitly, and I'll check that with a search before finishing.

I'm not merging the two paste-handler conditions into one expression or pulling the length calculation into a helper. The code could suggest both, but each changes structure and makes a pure rename harder to review. All of these are locals or a private parameter, so nothing outside the class changes. The resource keys, the format strings and the limit of 10 stay exactly as they are.

Tests should show that behaviour is unchanged. Typing alphabetic text up to 10 characters is allowed and the 11th is rejected, and the same holds when part of the text is selected and replaced. Pasting non-alphabetic text, or text that would push the total over 10, is cancelled and shows the prompt. Refreshing rooms keeps the earlier selection, or picks index 0 when there was none.